Saving commissioning archives from the drive service tool misbehaves in several ways. A device whose name contains a slash or backslash yields an invalid temporary settings-file name. The wait message stays open when the temporary file cannot be created or when an exception occurs. A folder picked in the browse dialog is not fully used afterwards. The "not inside the project directory" check rejects or accepts the wrong folders, such as siblings with a longer name or paths that differ only in letter case. Archiving should work for any device name, always close its progress message and judge the target folder correctly.

Today the per-device block in SaveAllCommissioningFiles builds the temporary settings file name from ((IDmObject)paraDevice).ToString() plus ".dmdvadj" and combines it with "TempArchive\Device setting". A device name containing '/' or '\' turns into extra path segments, or an invalid path, before the file is ever written. The method already has a fileName variable in scope, which is probably the cleaned-up name, so I use that for fileNameTemp. The application side that writes the .dmdvadj into setFrag.Directory now replaces '/' and '\' with '_' in Device.ToString(). Whatever name the temp file gets here has to match that file, so I still need to check that fileName is cleaned the same way. Otherwise the archive step looks for a file that does not exist.

The wait message is opened with CreatingArchiveFile_Wait before the settings file is saved. It is closed only on the success path, right after the "successfully created" warning. The else branch that reports "Can't create temporary file" never closes it, and neither does any exception thrown on the way, such as the refusal to save while the parameter set is locked. I wrap everything from the save through the else branch in a try/finally and move the close into the finally. That also covers an early exit out of the block. I considered closing it in each branch, but that repeats the old mistake for any future path. The finally sits inside the per-device scope, so each device's message closes before the next device is handled.

For the same reason the ZentemexZipFile gets its own try/finally around AddFolder, so Close runs even if packing the folder throws. Otherwise the output file probably stays locked and half written. The folder that gets packed stays directoryInfo.Parent with "*.*" recursive, and the cleanup of the parent directory afterwards stays where it is.

In the folder-selection code, when the user confirms the FolderBrowserDialog, zipfileTempDir is updated to the new folder, but tempDir keeps its old value. Any later code that reads tempDir then works against the previous location. I also set tempDir from SelectedPath so both agree. I should check how tempDir is used afterwards to be sure this is what that code expects.

The project-archive check uses Directory.FullName.Contains(projectRoot). That is a case-sensitive substring test: "C:\Proj2" contains "C:\Proj", and "c:\proj\sub" does not match "C:\Proj". I normalise both sides by trimming a trailing separator and adding exactly one, then use StartsWith with OrdinalIgnoreCase. With that, the root itself and real subfolders match and siblings with a shared prefix do not. Windows paths are case-insensitive, so ignoring case fits. I keep the existing message box text for a refused folder.

Tests should pin down the following. A device named with '/' or '\' produces a temporary file inside "Device setting" and an archive containing it. The wait message is closed on success, on the cannot-create branch and when saving throws. The zip file is closed when AddFolder throws. After choosing a folder, tempDir equals the chosen path. The project check refuses the project root and its subfolders, including ones in different letter case, and allows a sibling folder whose name starts with the root's name.